Magic literals are scattered across the garage screen and the code around it. These include the placeholder driver name "NoneYsk", the maintenance cap of 100, the acceleration scaling factor 27.78, the guide level name "LV1_01_City_Help", the "Garage" scene name, the coin and diamond tip texts, and the SD-card asset-bundle path. The same value is written out by hand in several places, so changing one copy and missing another can quietly break things, such as how a first-time player is detected or when a car counts as needing maintenance. These values should be defined once and shared, and behaviour should stay exactly as it is today.

The garage scene compares LocalDB.getDriverName() against the string "NoneYsk" in two places: getNameAction and the login-reward flow. That string only means something because getDriverName in LocalDB returns it as the PlayerPrefs default. If the default ever changes and these checks do not, a new player would never be asked for a name and would never have it saved. The maintenance threshold has the same problem. GarageScene treats a car as needing maintenance when getCarReducedMaintainNum is at least 100, in the car-selection loop, in the maintain and maintain2 checks, and in maintainFix. LocalDB clamps the stored count to 100 when it goes above that. These must stay the same number, or a car could be clamped below the value that blocks it, or blocked before the clamp ever applies.

The acceleration bar is scaled with 1 / Acc * 27.78f in two places. One sets uiAcc.MaxValue from XGameConfigs.instance.maxAcc and the other sets uiAcc.Value from the car data. If one of those changes alone, the bar's fill ratio goes wrong. The guide level name passed to UILoading.LoadGameLevel is a scene name, and it should sit next to the other scene names. In UILoading, "Garage" is checked twice: once to block a tap from starting a race, and once to hide TouchTxt.

I want one shared place for these read-only values. The code needs to reach them statically from GarageScene, LocalDB and UILoading. I'll put them in XGlobal.XReadOnly with the names DEFAULT_PLAYER_NAME, MAX_MAINTAIN_NUM, KMH2Acc, GUIDE_SCENE, GARAGE_SCENE_NAME, GET_COIN_TIP, GET_DIAMOND_TIP and SD_card_ABPath. I could instead hang the constants on LocalDB or XGameConfigs. But XGameConfigs holds tunable game data read through an instance, and this change is about fixed identifiers and numbers. LocalDB would make GarageScene and UILoading depend on the persistence class just to read a scene name. A plain static holder avoids both problems.

The values have to match the current literals exactly, or the change would alter behaviour. The placeholder name must still be "NoneYsk", because existing installs read it back as the default and compare against it. MAX_MAINTAIN_NUM must be an int equal to 100, so that the >= checks and LocalDB's clamp behave as before and the value still goes into PlayerPrefs.SetInt. KMH2Acc must be a float, 27.78f, so the float maths and the bar values stay the same. The tip strings must keep the "{tmp}" placeholder, because LocalDB still calls Replace on it. SD_card_ABPath needs its trailing slash, because IsAbfileExit, IsAbfileNewVersionExit and the car-bundle checks add file names directly onto it. LocalDB's four copies of that path all need updating together.

While I'm touching the unlock effect, I'll replace new Vector3(0, 0, 0) and new Vector3(1, 1, 1) with Vector3.zero and Vector3.one. These are the same values written in a clearer way. Other hard-coded values in the project, such as other scene names or strings in other scripts, probably deserve the same treatment, but that needs a separate look.

A test should pin down that behaviour does not change. With no saved driver name, getDriverName must return the default, and getNameAction must then store the provided name. A car whose reduced maintenance count reaches the cap must show NeedsMaintain and hide Btn-Next, and a count one below the cap must not. Setting the count above the cap must clamp it to the cap. The acceleration bar's value and maximum must be unchanged for a known Acc. The bundle-existence checks must build the same full paths as before, and the tip text for a reward must still read "Get N Coins" or "Get N Diamonds".